Several local names in the flight simulation code say something other than what they hold, and one comment points at a hard-coded line number that no longer matches anything. A flag that records whether the lead plane has been hurt is named as if the plane had turned. Ground-height and "on an airfield" values in the taxiing step carry cryptic names, and the airspeed-to-stall-speed ratio in landing grading is called "grounded". This makes the role-swap, taxi and touchdown logic hard to read and easy to misread. Please make the names and comments accurate without changing any simulation behaviour.

Four places in this code read wrong. The time-of-closest-approach comment in the collision check says positions are "wound back by that amount at 285". That is a fixed line number, and it already drifts from the code it means. The winding back happens just after the window is computed, so saying "below" is accurate and will not go stale the next time lines move. I prefer a relative word to an updated number because any number would rot again.

In the lead-swap logic, `leadTurned` is true when `lead.airframeHealth + lead.engineHealth` falls below `_leadHealth - 25f`. The comment right above it says the lead "counts as hurt", and the comment after it says roles swap if it "was hurt". Nothing about turning is involved. I am renaming it `leadHurt` and updating its one use in the `_leadTime > 9` condition. The expression and the thresholds stay exactly as they are.

In the taxiing branch, `tarGround` is the terrain height from `terrain.HeightAt` at the plane's x and z. `base_` is whether `FieldAt( a.pos )` returns a field. The trailing underscore is probably there because `base` is a C# keyword, but the name still hides what it means. `groundY` and `onField` say it directly. `onField` also reads naturally next to the existing comment about friction being 0.09 on an airfield and 0.32 off one. Each name is used in several spots: the `StepOnGround` call, both `else if` branches, and the `a.pos.y = ... + 0.8f` reset after `Wreck`. Every use has to change together. Missing one would either fail to compile or, worse, bind to some other variable of the same name if one exists. C# does not let a nested local shadow an enclosing one. So I still need to check that no `groundY` or `onField` is already declared elsewhere in that method's scope chain. Otherwise the rename introduces a compile error.

In the landing grader, `grounded` is the length of the horizontal velocity relative to the wind, divided by `MathF.Max( 1, a.spec.stallSpeed )`. It is a multiple of stall speed, and it is compared against `LandMaxSpeedFactor`, `FullModelLandSpeedFactor` and `WreckMaxSpeedFactor`. `speedFactor` matches those constant names, and it no longer suggests a boolean ground-contact state. The same scope check applies there: I need to confirm that no other `speedFactor` local exists in that method.

I considered going further, such as pulling the severity expression into named intermediates. The task is about names and a stale reference, though, and restructuring that nested `MathF.Max` chain risks changing evaluation order or a threshold by accident. Keeping each edit a pure identifier substitution makes the result easy to verify: every expression keeps its operators, constants and argument order.

Since no logic changes, the existing simulation tests are the check. They should pass unchanged, and any deterministic replay or event-sequence comparison should stay identical. The behaviour worth pinning down, if it is not already covered, is the one the names now describe. Roles swap only after more than 9 s and only with more than 25 combined health lost or more than 1.5 s spent away. Taxi friction differs between on-field and off-field ground. Touchdown severity scales with airspeed over stall speed, so landing into a headwind permits a faster ground roll. A build with no warnings and a text search for the old identifiers will confirm that nothing stale remains.